The army selection menu and the upgrades menu both keep the currently selected country in a private field named `tempC`. The name is cryptic. It suggests a throwaway temporary, but the field actually holds the selected country that the rest of each class reads from. That includes the points-cost check when a unit is chosen and the upgrade purchase handler. Anyone reading or changing these menus has to stop and work out what `tempC` means. I want the field to have a clear, descriptive name in both menus, with no change in behaviour.

In `ChooseArmyMenu`, the private field `tempC` is set while the menu refreshes, from `PlayerData.instance.countrys[PlayerData.instance.selectedCountry]`. Everything after that reads vehicle data through it: names, avatar sprites, point costs, start params, upgrades and `levelToAvailable`. Later methods use it too. One sets `selectButton.interactable` based on level, and the check that compares the selected element's `pointsCost` against `pointsCount` also goes through it. So the field is not temporary at all. It is the menu's cached reference to the selected country, and it lives across method calls.

The problem is only the name. "tempC" reads like a scratch local, which makes the later methods look as if they depend on leftover state. In fact they depend on the country that was last loaded on purpose. `UpgradesMenu` has the same field with the same name, assigned the same way in `UpdateInfo`. There it matters more, because `OnUpgradeButtonClick` writes through it: it increments `spendedMoneyForUpgrades` and the vehicle's `upgrades[paramId]`. A reader needs to see at a glance that those writes go to the selected country's data.

I'll rename the field to `country` in both classes. I considered dropping the field and re-reading `PlayerData.instance.countrys[...]` in each method, as the line that sets `countryNameText` already does. That would change behaviour, though. Today the later methods see the country as it was at the last refresh, not the current selection, and I'm keeping this to a pure rename. I also considered `selectedCountry`, but that would collide in meaning with `PlayerData.instance.selectedCountry`, which is an index, not a `Country`. `country` is short and unambiguous within each class.

The field is private in both classes, so nothing outside them can reference it by name and no other files need editing. Unity serializes only public or attributed fields. This one is private and has no attribute that I can see, so renaming it should not break any saved scene or prefab data. I'll still confirm there is no `[SerializeField]` on it before committing. I also need to catch every occurrence: the vehicle loop, the interactable pass, the points check, and in `UpgradesMenu`, the spending and upgrade-count logic along with the loop over `upgrades.Length`. Any use I miss fails to compile, so the compiler will confirm the rename is complete.

The edge cases are unchanged. The methods that read the field before the first refresh would hit a null reference before the rename and still will. `i == elements.Length - 1` still gives the last element its "Hero " name prefix. And `paramId == 3` still multiplies its value by 60.

There is no new logic for a test to pin down, so the goal is to show nothing changed. After selecting a country, the army menu should show the same names, costs, parameter values and lock texts as before. The cost check on the selected element should still return false when `pointsCost` exceeds `pointsCount`. In the upgrades menu, buying an upgrade should still increment the vehicle's upgrade count and the country's spent money, and deduct the price.